Log timestamps are unreliable. They are written on a 12-hour clock with no AM/PM marker, so an afternoon entry looks like the morning, and they follow the machine's culture, so a PC set to a day-first locale can misread them. Searching the log also breaks colouring: if a search result is still selected when a new line arrives, the match gets recoloured and the new line does not. Stamps should be 24-hour and month-first on every machine, and new lines should keep their own colour. Gap search should ignore lines that have no stamp.

Every stamp comes from "MM/dd/yyyy hh:mm:ss". Both the log box's timeformat and the serial-side line formatter use it, and both call DateTime.Now.ToString without a culture. The lowercase hh is a 12-hour field, and the format has no AM/PM designator, so 14:00 and 02:00 produce the same text. Anything that reads stamps back, such as gap search and the parseDateTime helper, can be off by twelve hours. I will switch to HH and pass CultureInfo.InvariantCulture when writing, so separators and digits never depend on the PC's settings. I still need to check how parseDateTime reads a stamp. If it parses with the current culture, a day-first locale could swap day and month, so it probably needs the invariant culture and the same exact format.

The colouring fault is in AddColorText. It takes the start of the appended range from rtb.SelectionStart before calling AppendText. That only works if the caret is already at the end. After FindString selects a match, SelectionStart sits on that match, so the new line's colour is painted over the match and the new text is left as it was. Reading rtb.TextLength before the append always gives the true start of the new text. The old comment about parking the caret "so the next append starts there" was covering for this dependence. I will also change the scroll-to-end from Text.Length - 1 to Text.Length, so the caret lands after the last character rather than before it.

In the tests, the constructor will switch CurrentCulture to en-GB, which is a day-first culture, and Dispose will put back the saved culture so other tests are not affected. In the file-writing test I will parse a written line with parseDateTime and assert it falls within 0 to 60 seconds of DateTime.Now. A 12-hour stamp written from 13:00 onward lands twelve hours off and fails this check. From 01:00 to 12:59 the two formats agree, so the check only catches the old format from 13:00 to 00:59. It is still worth pinning down, and the invariant-culture part is exercised at any hour. For colouring, I will append a red line while the S1F1 match is still selected. Then I will assert that the new GENERATOR text is red and that S1F1 is still white.

I also want gap search to treat a line with no stamp, such as a FILE END marker between two timed lines, as not being a gap. In the gap test I will put such a line between two entries stamped 08:00:00. The assertions that follow still expect the real 40-second and 50-second gaps to be found. That tells me the unstamped line was skipped rather than breaking the scan or creating a false gap.

Edge cases to keep in mind: the dump helper that adds a trailing newline should not double one after a hex dump that already ends with its own. Existing logs written with the old hh format will still read ambiguously, but new files will be correct from now on.